The splash screen class no longer compiles against the rest of the app. The file-encryption helper is called by a different pair of names in almost every screen, and those names no longer match what the helper offers. Other screens also expect the splash screen to supply shared values: language code, Persian and English connection-error messages, preference keys, result labels and a server address prefix. They also expect a static entry point that takes an activity. I want one consistent decrypt/encrypt naming used everywhere, and these shared values in one place, so the project builds again.

Right now the splash screen reads and rewrites its encrypted data files through CryptoStuff under two unclear method names, OA2ZJwQYrZ for reading and V5mZWwcqn8 for writing. The files are ProjectList.sqlite, key.sqlite, chacheReg.dat, protect.dat, the two commercial lists and the "fire" file. Other screens call the same helper as DecryptFile/EncryptFile, DecryptFile/EncryptoFile or D_R_CryptoStream/E_R_CryptoStream. Every call follows the same pattern: a password, a source path and a destination path, with decryption into a temp file and, for write-backs, editing, encryption back and then deleting the temp file. So the differing names cover the same operation. The helper now exposes Decryption and Encryption, and every call site needs to use them.

Within this class the swap is mechanical. Each read site becomes Decryption with the same "fire" key and paths. The three write-back sites become Encryption: the device tick append, the cache counter update and the protect.dat version line. I am not changing argument order, keys or temp-file handling, so the bytes on disk should stay readable by existing installs, provided the renamed helper keeps the old behaviour. I still need to check that inside CryptoStuff rather than assume it.

Other screens probably reference a set of shared strings through SplashScreen as statics. I am adding public static fields and assigning them in the existing static constructor, alongside the other defaults it already sets. The values are "fa" for the language, a Persian and an English connection-error message, a Persian offline prompt, and keys such as "mode", "TheRank", "level", "dep" and "selection". There are also conversation and card count labels in both languages, "Fail", "Full", "Conv_Sub", "0", "1", and "http://" as a server prefix. regionParts comes from splitting "FlashCard/flash" on '/', which gives exactly two entries. Several field names are unclear, but I keep them because callers probably use those exact identifiers. Initialising them in the static constructor instead of at each use means they are set before any instance code or other screen reads them.

I am also adding a public static Permanent(Activity) that does nothing for now. Callers can then compile against it while its behaviour is decided separately. I will not give it any logic in this change.

Outside this file, the other screens move to Decryption/Encryption at the same time. Their connectivity checks switch to CheckInternetConnection2, which becomes static in the settings screen so another screen can call Settings.CheckInternetConnection2(). A couple of unused members and usings are dropped. CryptoStuff itself must end up with exactly the two new method names, and I need to search the project for any remaining old name, including the unclear ones used here.

For edge cases, the cache update still indexes l2 by DBCache.Count, and the settings write still assumes protect.dat has at least four lines. I am not touching either, but a test run over real data files should confirm they still parse after the rename. Tests should cover three things. Encryption followed by Decryption with the same key must return the original text line for line. Files written by the existing app must still open with Decryption. SplashScreen's static fields must hold the expected values, including regionParts having two elements, as soon as the class is first touched.